The web API tests name their cases and describe their classes with job codes like J3, J4, J5 and J6 (and J1, J2, J16 elsewhere). These codes mean nothing to anyone reading the test project or a test run report unless they know some outside numbering. I want the test names and class summaries to say plainly what they cover: listing, opening and saving work orders, viewing an asset, logging in, and so on. No test behaviour should change. This matters because failing test names should be readable on their own, without a lookup table.

Right now WorkOrderWebTests has methods such as J3_List_NarrowedByBodyAndFilter, J4_Open_OrderWithAllChildArrays, two J5_Save_ methods and J6_Asset_WithHistoryAndSpecifications. Its class summary also says "J3-J6 (list, open and save work orders, view an asset)". The descriptive part of each name already carries the meaning, so the prefix only points at an outside numbering. The plan is to drop the prefix from each method and rewrite the summary in words. I also considered keeping the codes and explaining them in a comment, but that keeps the dependency on the numbering. Plain names are simpler and show up better in test reports.

The same codes appear elsewhere in the test project, so the cleanup has to cover them together. AccountWebTests has J1_ and J2_ method names and a summary that mentions both. StartTests has a "J16:" summary. DataEngineTests talks about "the work order jobs", which becomes "the work order API". Other files probably carry codes too, and I'll search the project for "J" followed by digits so none are missed. Renaming xunit methods changes their display names. Any CI filter or run configuration that selects tests by the old names would probably need a look, though I don't expect the project to have any.

Bodies, InlineData rows and collection attributes stay exactly as they are, so each test asserts the same things. To check the change, I'll build the project, confirm the same number of tests are discovered under the new names, and confirm the pass or fail results match what they were before the rename.